The host app goes straight from registration to a "Signed in" home page, so the SAML sign-in flow is never exercised in the host. Sign-in should sit between registration and home: registration first, then sign-in, then home. Sign-in depends on configuration that registration downloads, so it cannot be prepared before registration has finished. Separately, after a token refresh the returned access token should be the refreshed one, not the token from before the refresh.

Right now the host initialises the platform, sets the navigation root, builds a plain ContentPage labelled "Signed in" and pushes a RegistrationPage that moves on to it. Nothing registers the SAML authenticator or the authentication API with the container, so sign-in could not resolve its dependencies anyway. I'll register IAuthenticator as SamlAuthenticator and IAuthenticationApi as AuthenticationApi through IocHelper as singletons, before PlatformCore.Initialize, in case initialisation resolves them. In the refresh path of the API service, after a successful refresh, I'll re-read the SAML data from platformServices and return its AccessToken. The samlResponse read before the refresh probably still holds the old token.

The ordering is the hard part. The AuthenticationPage, built with home as its next page, reads configuration that registration fetches, so I can't build it up front and hand it to RegistrationPage. Changing RegistrationPage to take a factory would alter a core API just for the host. Instead I'll give registration a placeholder "Sign in" page. I'll handle the navigation's Pushed event by reference equality on that page, and when the placeholder arrives, build the real AuthenticationPage, insert it before the placeholder and remove the placeholder. The handler stays subscribed and runs on every push, but the placeholder is only pushed once, so the swap only happens once. A test should check that after registration completes, the top of the stack is an AuthenticationPage and not the placeholder, that finishing sign-in reaches home, and that the container resolves IAuthenticator.